Nothing checks how the plan listing handles overlapping pages. When the panel repeats a plan on a later page, the listing should show it once. Two different plans with the same display name must both stay. A regression test should pin both behaviours down.

ListPlansAsync follows the panel's pagination: it keeps requesting while the response carries a next link. Panels can shift results between requests, so the same plan may come back on two pages. Deduplicating by name would be wrong, because distinct plans often share a label like "Small". Only the id identifies a plan. Nothing currently guards this distinction, so a later refactor could silently switch to keying on name or drop deduplication entirely. I'm adding a regression test rather than changing code. Whether the current implementation already passes it still needs a check when I run it.

The test uses FakePanel.Answering. A query ending in "page=1" gets ids 1 and 2, both named "Small", plus a next link. Any other request gets id 2 again with no next link, which ends the loop. The assertion expects exactly "1" then "2" from each plan's Name, which implies the listing fills Name from the panel id. That is unclear enough to confirm against the model. The expected result pins three things: order is preserved, the repeated id 2 is dropped, and the shared name does not collapse ids 1 and 2 into one.